The import form's code-behind has collected noise that makes it harder to read and review. String literals are trimmed even though they have no whitespace. The layout-name and layout-path helpers assign a throwaway variable before returning. A path is wrapped in a string format that does nothing. The Activated handler carries a name from another form, unlike its Load and FormClosing siblings. Related code has an empty finally, a catch that only rethrows, and a list allocated and then overwritten. Please tidy all of this so the form reads consistently, with no change to what users see.

The form decides which grid layout to restore from the selected origin. The selection method compares origen against literals such as "Recibos de Nómina".Trim(), "Clientes".Trim() and "Proveedores".Trim(), and assigns trimmed literals to OrigenSeleccionado. The field initializer does the same with "Clientes".Trim(). None of these literals has leading or trailing whitespace, so every Trim() call returns the same text. It does nothing except suggest to a reader that whitespace is expected there. Dropping it from the literals keeps each comparison and assignment exactly as it is now.

ToCurrency has the same pattern on the right-hand side of its comparisons. I keep the Trim() on _gInfo.Origen itself, because that value comes from data and may really carry padding. I remove it only from the constant operands. The case-sensitive string.Equals checks for "ingreso" and "egreso" and the case-insensitive string.Compare for the payroll branch stay as they are. The conversion results are unchanged. For example, 100 at a rate of 20 for a Clientes "ingreso" still gives 2000, and payroll egreso is still negated.

GetNameLayout and GetPathFileLayout each set a local to string.Empty, overwrite it, and return it. Returning the expression directly is clearer and gives the same value. The key is still "{satellite}_{origin}", such as "1_Proveedores", and the path is still Temp\v<layout name>.xml under Application.StartupPath. In Load, the existence checks wrap GetPathFileLayout in string.Format(@"{0}", ...), which is an identity on a non-null string. Passing the path straight to File.Exists reads better and does not change when a default layout is saved. Layouts are still saved only when the file is missing, so a user's saved layout is never overwritten.

The Activated handler is named xANC110010_Activated, while Load and FormClosing use xANC110012_. The name is probably a leftover and is confusing. I rename it to xANC110012_Activated. The subscription in the other partial file, Activated += ..., has to be renamed at the same time or the build breaks. I should also check that nothing else, such as a designer file or a reflection-based lookup, refers to the old name.

In the companion file there are several more small fixes. An empty finally block does nothing, so I remove it. A catch (Exception error) { throw (error); } sits ahead of a finally that must still run. Rethrowing with throw error resets the stack trace, so removing that catch lets the exception propagate with its original trace, and the finally still restores the pivot and program message. The gMaestralist local is initialized with new List, but both branches of the isByRangeOfMonths check appear to assign it right away. Declaring it without an initializer avoids a wasted allocation. I still need to confirm that every path assigns it before use, or the compiler will reject it.

Behavior should be identical, so the checks focus on regression. GetNameLayout should produce the "{int satellite}_{origin}" key for each of the three origins. GetPathFileLayout should end in Temp\v<name>.xml. ToCurrency should keep its results for Clientes ingreso, Proveedores egreso, payroll egreso and the fallback sign rule. Selecting each origin should still set OrigenSeleccionado to the plain literal and toggle the RFC and razón social columns. The Activated handler should still fire once the form starts.